The trial-data setup that seeds a placeholder route when no routes exist must keep working now that route records carry more fields. The placeholder should still be saved with id 1, black colour, no platform and its explanatory text, while every other field gets a neutral empty value.

Today, when the route list is empty, the seeding code builds a `VO.RutaVO` from four values: id 1, the "No hay rutas definidas…" message, `#000000` and `VO.PlataformaEn.Ninguno`. It then saves it with `bll.Grabar`. The route value object is probably being widened elsewhere with extra constructor parameters: ten strings and one bool. If so, this four-argument call no longer matches the constructor. That breaks the build or leaves the new fields unset.

I could add a short overload to `RutaVO` that fills in defaults. I prefer to pass every value at the call site instead: `string.Empty` for each new string and `false` for the flag. That way the placeholder's contents are plain to read, and no second construction path has to be kept in line with the full one. I still need to check which fields the flag and the strings map to. I also need to check that `Grabar` accepts empty values for all of them, since a validation rule on any one would reject the placeholder. A test should seed an empty store and confirm one route is saved with id 1, the message, the colour, no platform, empty extra fields and a false flag. It should also confirm that nothing is created when routes already exist.